The load method on ImplLoadDir is spelled "Excecute", and the misspelling spreads into FormLoadDir's call to it and into the comments in both files that describe the load flow. The name should read "Execute" everywhere it appears. The typo makes the code harder to search and read, and every new caller has to copy it. Load behaviour must stay exactly as it is.

ImplLoadDir exposes the load as a public method named Excecute(strUID, strPwd, strServer). It groups the survey rows by well and stores each well's survey unless the dataset already has one and Overwrite is off. FormLoadDir's Load handler first checks that M_strDirDataset is not empty, then calls it with the FormBase credentials M_strUID, M_strPwd and M_strServer, and afterwards refreshes comboBox_LDS_WD. The misspelling also sits in the header comments of both files, in the summary on the implLoadDir field, and in the comment on the empty-dataset guard. I am fixing it by renaming the method itself. A wrapper that forwards Execute to Excecute would only keep the typo alive.

Renaming a public method breaks every caller at compile time, so I have to find all of them. The call in FormLoadDir is the one I know about. A project-wide search for "Excecute" still needs doing, because other forms, scripts or reflection-based callers could use the old name. Reflection and string lookups would only fail at run time. The comments should be fixed in the same change so they keep matching the code. The method body does not change, so behaviour cannot change. The check for this change is a clean build with no remaining matches for the old spelling, followed by one load that still refreshes the dataset combo and selects the dataset that was just loaded.